The project and parent-folder drop-downs bind their display and value roles the wrong way round. Users probably see ids instead of company or project names, and code reading the selected value gets a name instead of an id. Each drop-down should show names and return ids, in every form that binds project-style dictionaries.

Each combo box is bound through a BindingSource over a dictionary that maps id to name: _companyCache for projectComboBox, and _projectCache, with the RootFolderId/RootFolderName entry, for parentComboBox. The dictionaries have the right shape. The problem is that DisplayMember is set from string entry 281 and ValueMember from entry 288, and those two look reversed. The control then shows the id-side member and hands back the name-side one as SelectedValue, so anything that later uses SelectedValue as an id probably breaks or quietly misbehaves. The cleanest fix is to swap the two entries in both combo boxes. I don't want to rebuild the dictionaries as name to id, because names need not be unique and the ids are what callers use. The other form that fills projectComboBox from _projectCache has the same reversed pair and needs the same swap. Other binding sites that read those two entries still need a look. The odd second argument to parentComboBox's BindingSource is unclear, and I'll leave it alone.

A test should bind each combo box and then check two things. The visible item text should equal the name. SelectedValue should equal the matching id, including when the root folder entry is selected.